On the clock's temperature display, negative readings show a minus sign on both digits: -15 °C appears as "-1" and "-5". Only the tens digit should carry the sign, so -15 shows as "-1" and "5". This matters in both Celsius and Fahrenheit.

In both temperature branches, when `temp` is below zero, `intTemp = temp / 10` uses C# integer division, which truncates toward zero. For -15 this gives -1, so `sevenSegment7` becomes "-1". `sevenSegment8` is then the fractional part of `(decimal)temp / 10` minus `intTemp`, times ten. For -15 that is (-1.5 + 1) × 10 = -5, so the units segment also gets a minus sign. The cause is that the remainder keeps the sign of `temp`.

I'll build the tens string explicitly as "-" plus the negated `intTemp`. I'll reverse the subtraction in the units expression so the remainder comes out positive, and keep the existing decimal arithmetic rather than rewrite it. The same code sits in the Celsius and Fahrenheit paths, and both need the same fix. One case needs a look: a reading from -1 to -9 has an `intTemp` of 0, so the tens digit reads "-0". A test should drive -15 °C and -30 °C (which is -22 °F) and expect "-1"/"5" and "-2"/"2".